When stock is matched on a lot date attribute, the date should match any row on that same day, whatever the time. An unset date should give no condition at all, so the default model is tried instead. The date filter should also be written the same way as the rest of the generated search.

This class builds SQL where fragments as strings. A nearby builder joins conditions with " AND " and, when the result starts that way, cuts it off with TrimStart().Substring(3). I need a date case that fits that pattern. I will not format a date literal or compare the column for exact equality. Instead I build a SearchParameters whose QueryModel has two ConditionItem entries on property.Name: GreaterThanOrEqual on date.Date and LessThan on date.Date.AddDays(1). Each carries prefixstr as its Prefix, and GetSqlWhere writes the SQL. The half-open range covers every time within the day, and the column itself is left unwrapped. The framework's writer also handles value formatting the same way as the queries around it.

For edge cases, a null value, a value that is not a DateTime, or DateTime.MinValue returns an empty string, so the caller falls back to the default model. The generic model argument goes unused, probably to keep the helper's signature in line with its siblings. I still need to check that GetSqlWhere does not add its own leading "AND", and to hook the helper into the place where lot attributes are dispatched by type. A test should pin down that a time late in the day matches, that the next midnight does not, that an unset date gives an empty string, and that the prefix appears on the column.